Several screens crash the app whenever a server call fails: no connection mid-request, an error response, malformed JSON, or a list item missing an expected field. Two spots in this view are affected. One is loading the agent list into the picker. The other is posting a note and reading back its status. Either failure takes the whole app down instead of just the one action. The wanted outcome is that a failed request or unparseable reply shows a short "something went wrong" toast and leaves the user on the screen. Any loading indicator must still close. Successful responses should behave exactly as they do now.

Right now the agent-list loader opens a loading dialog in a using block and awaits GetStringAsync. It deserializes the response into agentLists and also projects it through JArray.Parse into ListNews, then binds agentLists to listAgentPicker. That projection calls ToString on x["brokerId"], x["firstName"] and x["userId"]. A missing key makes the indexer return null, so one incomplete element throws. GetResponseDetails is an async void method. It fetches the add-note URL, deserializes an AddresponsePostData, and on status 1 toasts, pushes NotestDetailListPage and pops all popups. Nothing in either method handles an exception. In an async void method an exception escapes to the synchronization context, and that probably tears the app down. So a dropped connection or a bad payload becomes a crash.

The fix is to wrap each body in a try and catch Exception broadly, toasting a shared generic message. I plan to use CommonConstants.SomethingWentWrong, though it still needs a look to confirm that constant exists with suitable text. I'm catching Exception, not HttpRequestException, because the failures are varied. They include network errors, JsonReaderException from JArray.Parse or JsonConvert, and NullReferenceException from the projection. One option is to harden the projection with null-conditional access. That changes what ListNews contains and does nothing for network failures, so it's a separate job. The aim here is only that a failure never takes the app down.

In the loader I put the try inside the using block, so the loading dialog is still disposed after the catch runs. If a failure happens partway, agentLists may already be assigned, but the picker's ItemsSource is set only at the end, so the picker keeps its previous contents. In GetResponseDetails the try also covers the navigation calls. If PushAsync or PopAllAsync throws after the success toast, the user sees the success toast followed by the error toast. That is acceptable and better than a crash. The path where status is not 1 is left as it is for now.

The same unguarded pattern appears elsewhere, so those places get the same wrapping. These are the agent picker on the reminder screen, the notes list that fills lstNotes_lead and lstNotes, and the reminder list that strips HTML with a regex. The notes list hides its progress dialog only after a successful parse, so its catch should probably hide it too. That needs checking when I edit it. I'll also grep the views for other bare GetStringAsync calls.

A test should give each method a handler that throws, one that returns invalid JSON, and one that returns an array element missing userId. Each case should produce the toast without an unhandled exception, and the loading dialog should be dismissed. A well-formed response should still fill the picker from agentLists. In the note flow, a status of 1 should still toast, push the note list and pop the popups.